Several UI tests wait for a dialog's background work, such as the update check, the download list, the About box's machine details or the suggestion mail result, from inside the dialog handler. They do this by pumping the UI thread's messages by hand. That creates nested message loops, so message boxes that appear during the wait can slip past the fixture. The suggestion test also needs a second handler and a timer just to end its dialog. These tests should wait in one consistent way, never leave a dialog open for good, and keep closing message boxes as usual.

Right now the handlers for FormUpdate, FormDownload and FormAbout call WaitFor with pump set to true. WaitFor loops, calls Application.DoEvents and sleeps 20 ms until the condition holds or 60 s pass. The handler then acts on the controls and returns Cancel. All of that runs synchronously inside the handler. So while we wait, the UI thread only handles messages through DoEvents in a nested loop, on top of whatever loop the fixture's dialog hook is in. A message box raised by the dialog during that wait, like the update dialog's notice, ends up in that nested loop and not in the one the fixture drives. That is fragile, and a timeout fails the assertion deep inside a handler.

The suggestion test works around the same issue differently. It stores the form, returns DialogResult.None to keep it open, and registers a second OnDialog<Form> that ends the dialog when the result box appears. It also starts a 30 s System.Threading.Timer that aborts the dialog if no result arrives. That makes two mechanisms and one shared variable for what is really "wait until the form is ready, then close it."

I want a single helper that returns DialogResult.None at once, so the dialog stays open and the fixture keeps handling message boxes in its normal loop. The helper starts a background thread that polls a ready predicate through d.Invoke every 50 ms for at most 60 s. It then invokes the action on the UI thread and sets DialogResult to Cancel in a finally, so the dialog closes even if the action throws. I considered keeping WaitFor with pumping and just fixing the suggestion test, but the nested loop is the actual problem, so pumping goes away and WaitFor loses its pump parameter. The remaining callers only poll off the UI thread. For the suggestion form, the ready signal is buttonSend becoming enabled again, since the form turns its controls back on once the result shows. The success message is then checked through LastMessages as before, and the extra handler and timer are dropped.

Some edge cases. If ready never holds, the loop stops at 60 s and the action still runs before the close. The test then fails on its own assertions, for example a missing file or an empty computer text, and does not hang. If the form is already disposed, Invoke throws on the background thread, so I catch and ignore exceptions there. Otherwise an unhandled exception would crash the test process. The thread is a background thread so it cannot keep the run alive. Exceptions from act are swallowed the same way, so every check has to happen after Run, on captured values.

While I'm in this file, I'll move the repeated XmlDocument load and select into a small Xml(file, path) helper. I'll capture the system config radio states into one array and compare it to { true, true }, which gives a clearer failure than a combined boolean. I'll also fetch the update status label before the paths and the served process are set up. That lookup does not depend on them, so the move is probably harmless, but I should confirm Get still finds it there.

The tests should still show the same outcomes. The installer and help.chm are downloaded and their contents match. The About box reports the name, version and a non-empty computer text. The suggestion flow ends with the Success message and exactly one mail. None of these should leave a dialog open or time out.